In the notification settings screen, the sound toggle shows the switch's default on/off text next to its own label, which is redundant and noisy. The quiet-hours apply button also stretches oddly instead of sitting at the start of its row. Both should look clean and consistent.

Right now the sound ToggleSwitch in NotificationSettingsView sets Content to L.SoundSetting, but OnContent and OffContent are left at whatever the theme provides. That probably means a default "On"/"Off" label is drawn beside the switch in addition to our own text. The label already says what the setting is, and the checked state is visible, so I'll null out OnContent and OffContent. That is simpler than restyling the control template. The AutomationProperties name and the two-way SoundEnabled binding stay exactly as they are.

The apply button for quiet hours uses the PrimaryButton theme, and its horizontal alignment is left to the container. It probably stretches across the card width. I'll set HorizontalAlignment to Left so it keeps its natural size. These are visual tweaks only. A check should confirm that no on/off text renders, that toggling still updates SoundEnabled, and that the button no longer fills the row.